The doc comment on GetEdgePairForSameAngle warns that a vertex missing from cornerPoints makes "the parentCornerOffsets lookup" throw. That name does not match the method's parameters. The comment should name the failing lookup in a way that matches the method as it is, so readers are not sent looking for something that does not exist there.

The summary on GetEdgePairForSameAngle says each looked-up vertex has to be a key in cornerPoints. It then says a missing key makes "the parentCornerOffsets lookup" throw. The method's parameters are cornerPoints, originalVertices, startVertices and vectors. None of them is called parentCornerOffsets, so the warning points to a name the reader cannot find in this method. The name is probably stale from a rename, but I have not checked where it came from and that does not matter for the fix. The warning itself is still useful: cornerPoints is a Dictionary<IwSSVertex, IwVector3d>, and indexing it with an absent key throws.

I considered naming cornerPoints a second time. Calling it "the dictionary lookup" is clear, though, because cornerPoints is the only dictionary among the parameters. It also will not go stale again if a local variable is renamed later. This is a comment-only change. Behaviour stays the same and no test is needed. I still need to check whether any other comments in the file mention parentCornerOffsets.